In the controller action that renders a single article, the local variable holding the issue's date string is called `pginfo`, which reads as "page info". It actually carries the issue date of the current issue. That date is shown in the view, used to build the edition and issue links, passed to the neighbour lookups for pages and articles, and parsed into the dates shown in the header. The misleading name makes the method hard to follow and invites misuse. Rename it so it plainly says it is the issue's date. Rendered output and links must not change at all.

The method declares `pginfo` as an empty string near the top, next to `infoid`, `newstitle` and `keywords`. It later assigns `qi.Issuedate.ToString()` to it, right after `totalq` is taken from the issue record. From then on the value is used in many places. It goes into `ViewData["issuedate"]` and into `Linkeachedition.eachedition_d` for the current page link. It also goes into `E_eachqibll.eachqiname` and `Linkeachqi.eachqi` for the breadcrumb. It is the date argument to both `E_eacheditionbll.EditionNext` and `E_newsbll.EnewsNext_Qi`. Finally it is converted with `Fun.Totime` for `issuedate_cn` and for every branch of the `skinitem` switch that fills `issueday`. At no point does it hold anything about a page. It is the issue date as a string.

So the problem is only the name. Someone reading `EditionNext(qi.Id, banid, pginfo, ...)` would reasonably guess that a page descriptor is being passed. The real argument is the date that identifies the issue. I want a name that says what the value is and that fits the vocabulary the code already uses for issues. That vocabulary is `eachqi`, as in `ViewData["eachqi"]`, `E_eachqibll` and `Linkeachqi`. `EachqiDate` reads naturally alongside those, so I'll use it.

I considered two other approaches. One is to drop the variable and write `qi.Issuedate.ToString()` at each use site. That repeats the conversion a dozen times, and it ties the declaration-before-join structure to `qi`, whose assignment happens later. The other is to name it `issuedate` to match the ViewData key. That is close to the `qi.Issuedate` property and to the `issuedate_cn` key, which makes it easy to mix up. A single local with a distinct name keeps the current shape of the code. It also keeps the conversion to string in exactly one place.

Because this is a pure rename, the behaviour should stay identical. The variable keeps its empty-string initial value at the same declaration point and gets the same assignment from `qi.Issuedate`. Every consumer receives the same value in the same order. The comments about the left join and the neighbour lookups still hold unchanged. I do need to make sure nothing else in the method already uses the new name. I also need to confirm that `pginfo` appears nowhere else in the method, for example in the part between the declaration and the assignment that deals with the joined info columns. That part still needs a look. A missed occurrence would not compile, so the compiler will catch it. Other methods in the controller may have their own `pginfo` locals, and I'll leave those alone, since their meaning probably differs.

No other files should need to change. The variable is local, and the ViewData keys such as `issuedate`, `issuedate_cn` and `issueday` keep their names. The views that read them are therefore unaffected. The business-layer method signatures are untouched, because only the name of the argument at the call site changes.

For verification, the project must build cleanly. Beyond that, a test should render an article page for a known issue and check a few things. `issuedate`, `nowpagelink`, the breadcrumb markup, the previous and next links and titles, `issuedate_cn` and `issueday` should all match what they were before. Ideally that covers more than one skin value, so that each switch branch is exercised. Pinning those outputs confirms the rename changes nothing a reader or a crawler can see.